The edition tests in the specific-editions suite do not use the report bricks we actually ship. Each test builds its own bricks by hand: a UID, a field type and a guessed label query. Two helpers even give the sub-family brick different label-query UIDs. A broken or missing brick in the shipped db/mr_element.sql can therefore go unnoticed. I want these tests to run on the shipped bricks.

The tests should also check that the references are named. The history by store, department, family and model, and the day sheet's seller, sub-family and criterion, must each show the right label.

Today the tests write their own bricks. The history-by-sub-family test inserts one brick through `Donnees.Brique`, with the field `h.no_sous_famille` and a sub-family label query. A private `BriquesDesEditionsPhotos` helper writes about a dozen reference bricks for the photo catalogue. It also builds the model element by hand with two label queries and adds RefPhoto and Money bricks. The day sheet has its own helper, `BriquesDeLaFeuilleDeJournee`. The sub-family brick carries the same element UID in two places but a different label-query UID in each. That tells me these bricks are guesses and not the definitions we ship. The tests prove that the editions work against fixtures, not against db/mr_element.sql.

The fix is to load the shipped file. It sits beside db/schema.sql, and both test bases already find schema.sql through `SchemaFile()`. I will make that method internal in the RepGestionBase and ManagedReports test bases. The editions helper `Briques` can then read mr_element.sql from the same folder and run it. That one helper replaces both hand-built sets, and the mail test that used `BriquesDeLaFeuilleDeJournee` moves to it. Editions then pick up whatever the shipped bricks define, including the model's code-plus-label naming, and I stop keeping a second copy of the UIDs. The other path would be to fix the hand-built bricks to match the file, but they would drift again. Calling the internal `SchemaFile` across test assemblies may need an InternalsVisibleTo, so that still needs a look.

The history test then has to feed what the shipped bricks join on, which is probably more than the old single field. I will add a department and a family, attach the sub-family to that family, and give the history rows a `no_modele`. The existing check stays as it is: March 2024 sales of 5 and March 2023 sales of 2 at the quantity lines. I will then loop over the store, department, family and model choices. Each one builds a `HistoriquePar` over 12 months to the end of March 2024. There is one store, one model and one family, so each choice should give exactly one level-1 line. Its key, looked up through the first level description, must name "Centre", "Homme", "Hauts et pulls" and "TS01 T-shirt". The store name and the model code and label probably come from the base fixtures, so I will check them before asserting.

The day sheet gets its own test. I will run the cash-day fixture, set the sold lines' sub-family to 1 and build `FeuilleJournee` from the parameters. The deepest level should hold a single line. On it, the seller, sub-family and criterion columns, found by their element UIDs, must resolve to "Martin", "Hauts" and "Blanc". Looking the columns up by UID keeps the test independent of column order.

The catalogue test only switches to the shared loader. Its tariff price of 19.9 and the model assertions do not change. The old private helper goes away.

In ManagedReports I will add a matching test on the same file. It grants the rights on the shipped elements, gives the models a size grid and reports stock by model, detailed by size rank. It then checks that the report adds a size-grid survey and gives stock values of 8 and 10. That test and the editions tests should pin down one thing: the shipped file loads cleanly on the schema and names its references correctly.